TerminalDescriptor has two inconsistencies. Terminals that compare equal (same number, different names) hash differently, so hash-based lookups such as a Hashtable miss them. The constructor also keeps a description's surrounding whitespace, while the Description setter trims it. Equal terminals should hash alike, and descriptions should be trimmed on every path.

Right now Equals compares terminals by number, but GetHashCode returns name.GetHashCode(). Two descriptors with number 1 and names "A" and "B" are equal, yet they can land in different buckets, so a Hashtable keyed on one does not find the other. That breaks the Equals/GetHashCode contract. The fix is to hash on number, the same field Equals uses. I could instead make Equals compare names, but that would change what equality means for every existing caller. The constructor has a similar mismatch: it trims name but stores description as given, while the Description setter trims. I'll trim description in the constructor too, and keep mapping null to string.Empty.

The test should add a descriptor with number 1 and name "A" to a Hashtable and check that ContainsKey finds one with number 1 and name "B". It should also check that a description of " d " comes back as "d".